The touch-handling script for the face model refers to its GlobalVariables field inconsistently: mostly as `@global`, but once as plain `global`. Both spellings mean the same field, so the mix only makes the code harder to read and search. The field should be written one way everywhere, matching the tidier style of the other input scripts. Tap behaviour must not change.

In FaceTouch the private GlobalVariables field is declared as `@global`. Most uses keep that prefix: the tutorialOn early return, the block that sets noDel, noPlay, noColSel, noHelp, noSave and noMenu, and the increment of newCouter. The layout check that reads the ManagePlatform component already writes plain `global.gameObject`, and it compiles. So the `@` prefix is not needed here. `global` is only special in C# as part of `global::`, and as a plain identifier it works without escaping. The prefix is just noise, and because it is used inconsistently, searching for the field misses uses. I'm removing the prefix from the declaration and from every use. The identifier is the same either way, so nothing else has to change. The approach matches the cleanup in RotateBuild, which drops redundant `as Transform` casts, a `(double)` cast, and an awkward `0f - 1 *` expression.

I'm leaving other oddities alone, such as the misspelled newCouter. That member belongs to GlobalVariables and is probably read by other scripts, so renaming it would reach well beyond this file. The screen-fraction bounds, including 0.12f, 0.89f, 0.85f, 0.29f and 0.69f, stay exactly as they are. The check I care about is that the project still compiles. Behaviour should also be the same: a tap is ignored while tutorialOn is set, and otherwise, once it passes the region checks, it sets the six no-flags and raises newCouter by one before raycasting.